The pool of reusable copies can hide copies and hand them out again, but nothing ever gets rid of the copies it holds. When a screen is done with a pool, those hidden copies linger under the root. Owners need a way to destroy the kept copies and empty the pool.

Right now GameObjectPool only has AddChild and Release. AddChild reuses released copies first-released-first or makes a new one under the parent. Release deactivates a copy, reparents it to _root and appends it to _free. Nothing removes entries from _free except AddChild handing them back out. So once an owner stops using the pool, every released copy stays alive, inactive, under the root.

I'll add a Clear method that calls Object.Destroy on each copy in _free and then empties the list. That way a stale reference is never handed out again. It only touches released copies. Copies still in use belong to their callers, and destroying them from here would pull rows out from under a live table. Object.Destroy is deferred, which is fine because the list is emptied at once. I'll also extend the class summary to mention Clear. A test should release a few copies, call Clear, and check that a later AddChild builds a new copy rather than reusing a destroyed one. It should also check that copies still in use survive.